Invoice line reporting fails on some invoices. The discount percentage column is computed by dividing the discount total by the line amount total, so a group whose TL amount sums to zero (free items, fully returned lines) makes the whole query error out instead of returning rows. Those groups should show a discount percentage of zero.

Separately, withholding-tax (stopaj) entries on an invoice are only collected for lines whose VAT rate matches the rate currently being processed. This misses withholding lines at other VAT rates. All lines of the invoice and account that carry a withholding rate should be picked up, still grouped by withholding rate and VAT rate.

The INDY column is the summed discount (INDTL plus SATINDTL), times 100, divided by the summed TUTARTL. Inner ISNULLs guard the inputs, but nothing guards the divisor. When a grouping's TUTARTL sums to zero, SQL Server raises a divide-by-zero error, and the entire result set is lost, not just that row. I'll wrap the divisor in NULLIF(...,0) so the division yields NULL, then wrap the quotient in ISNULL(...,0) before the decimal(20,2) cast. I prefer this to a CASE WHEN around the sum because it keeps the expression short and matches the ISNULL style used around it. The edge case to watch is a nonzero discount on a zero amount. That now reports 0 rather than something like infinity, which is acceptable for a display percentage. The ARITHABORT/ANSI_WARNINGS settings could otherwise change behaviour, and this wrapping avoids depending on them.

In the STOPAJLAR cursor query, the WHERE clause filters on P_ID or the PATINDEX pattern, on CARIREF, on ISNULL(KDVY,0)=@KDVORAN, and on a non-empty GVSTOPAJORANI. It already groups by GVSTOPAJORANI and KDVY, so restricting to a single KDV rate looks redundant with the grouping and drops withholdings at other rates. I'll remove the KDVY = @KDVORAN condition and keep the grouping as is, so each cursor row still carries its own VAT rate. I still need to check how the cursor body uses @KDVORAN versus the fetched KDVY. If it writes rows tagged with @KDVORAN, it should use the row's rate instead. I also need to check whether this block runs once per VAT rate in an outer loop, because then entries would be duplicated.

Tests should cover an invoice group whose TUTARTL sums to zero, expecting INDY = 0 and no error. They should also cover an invoice with withholding lines at two different VAT rates, expecting both to appear exactly once.